Several image and particle helpers go stale after their first use. ImageMirror and ImageFreeTransform keep drawing and sizing from the first sprite they saw, even after the Image is given a new sprite. ImageAlphaEventFilter reads sizes and borders from the base sprite, not from the override sprite the Image actually shows, and fails outright when only an override is set. TweenParticleAttr waits out the start delay only the first time, so a re-shown effect plays early. Each should follow the Image's current sprite and restart its delay on every showing, with tests covering all four.

Both ImageMirror and ImageFreeTransform expose an activeSprite getter that fills a cached field from targetImage.overrideSprite only while that field is null. After the first non-null read, the cached sprite sticks. Swapping img.sprite later changes nothing in the mirrored UVs, the native size, or the free-transform border vertices. The fix is to refresh the cache whenever it differs from the Image's current override sprite. I'm keeping the field and the getter's shape and only changing the condition from a null check to an inequality check against targetImage.overrideSprite. An alternative would be to hook a sprite-change notification and clear the cache there, but a comparison on read is cheap and cannot miss an update.

ImageAlphaEventFilter.MapCoordinate has a related mismatch. It reads _img.sprite.textureRect and _img.sprite.border, while the pixel it samples belongs to whatever the Image displays. When an override sprite is set, the sizes come from one sprite and the sampling from another. When the base sprite is null and only an override is set, the first read fails. Reading overrideSprite for both the rect and the border lines the mapping up with the displayed sprite. As far as I know, Unity's overrideSprite falls back to sprite when no override is set, so plain images should behave as before. That is probably true here as well, but I'll check it.

TweenParticleAttr sets hasFinishStartDelay once, and nothing ever clears it. Only the first pass after the component is created waits out startDelay, so an effect that is hidden and shown again skips the delay. OnEnable already calls ResetPara. Clearing hasFinishStartDelay there as well makes every showing wait out the delay once. The comment above the delay check needs to describe the new behaviour.

For the tests, the mirror case keeps its existing checks and then assigns a new sprite covering the texture's top-right quarter, Rect(32, 16, 32, 16). A sprite change on its own redraws only the Image, so the test calls SetVerticesDirty on the mirror before running a frame. The corner UV should then be half the old UV, offset by 0.5 on each axis. SetNativeSize should produce half the old native width and height.

The free-transform case assigns a full-texture sprite with 20-unit borders and expects a vertex at (30, 30) after a frame. That pins down that the new sprite's borders move the inner corners.

For the alpha filter, I'll build a sliced image whose override sprite is set and whose base sprite is null, and assert that Raycast at (10, 10) returns true. Before the fix, the null base sprite breaks this.

The particle test gets a startDelay of 0.3. The sampled frame indices shift from 0, 3, 6, 10, 17, 21, 23 to 2, 5, 8, 12, 19, 22, 23, with the same expected values, 0, 0.5, 1, 1, 0.5, 0 and 0. I'll move the 24-frame loop into a local Play function that rounds each value to three places as it records it, so two runs compare cleanly as whole lists. After deactivating and reactivating the object, a second Play must equal the first. That asserts the delay is waited out again and the curve restarts from the same point.